The handlers on the bank purchase dialog (OK, Cancel, and the buy-time change check) are private. That means nothing outside the class can drive them, not tests and not other parts of the client. They should be reachable within the assembly so the validation and close behaviour can be exercised directly.

Today BtnOKClick, BtnCancelClick and OnBuyTimeChange are declared with no access modifier, so they are private to the class. BtnOKClick does the validation: it calls UIUtils.CheckError when aTypeId is empty, clears numbers that parse to zero, and then calls Service.CheckBuy, which closes the form. OnBuyTimeChange checks whether the buytime text is shorter than 10 characters. None of this can be invoked except through the wired-up UI events. Sibling handler classes in this namespace are getting the same treatment, and report handlers are gaining internal handlers such as DoFormPrint, so making these internal keeps one consistent convention.

I'm choosing internal over public so the surface stays inside the assembly. Bodies and signatures stay exactly as they are, so event wiring keeps working. Tests should pin down three things: the error when no bank is selected, that cancel closes the form, and what happens when buytime is under 10 characters.